After an inventory header is created, the code picked up for it can belong to another company's inventory. The lookup takes the highest code across the whole InventarioC table. It should return the code of the current company's newly opened inventory, so that the following steps attach to the right header.

Right now buscaCodInventario runs "select isnull(max(codigo),0) from InventarioC" with no filter. It treats that maximum as the code of the header that insereInventarioC just wrote. When several companies share the table, or another header gets inserted in between, the maximum can be someone else's row. Whatever uses this code afterwards would then attach data to the wrong inventory. The comment even admits there is no company filter. The current company and the open status are the natural limits, so I'm adding a condition on CodEmp, using parametros.CodEmpresa as a parameter, and on Status = 'I', which I take to mean the freshly inserted, still-open state.

I'm keeping the max approach rather than rewriting the insert to return its identity, which would be more invasive. I'll update the summary comment so it describes the new scope. The 0 fallback when nothing matches stays as it is. A test should insert headers for two companies and check that each lookup returns its own company's latest open code. It should also check that closed headers are skipped.